The home screen tests only check coin and gold presents. Nothing pins down what happens when a player receives a card present or a level-cap item (seal) present, either one at a time or through "receive all". A card present should put a card of that master card into the player's box and raise the card count. A seal present should give one such item. "Receive all" should list seals as their own kind in its summary. Each test class also carries its own copy of the "returning player" setup, and these copies have started to drift apart.

HomeTests builds its player with a private ReturningUser(). It makes a server user "returningplayer01", sets vital and vital_max to 20, card_num_max to 100 and last_vital_update to now. It saves to the device at tutorial state 255 with m_tutoFlgHome set, and writes only the m_home_character master. BattleTests and BattleResultTests each have their own version with more fields, such as base_hp, money and deck_num (and friend_num_max in BattleResultTests), and they write every master. Three near-copies of one idea is the first problem. The second is that the present tests only use types 4 (coin) and 2 (gold), so the card and level-cap paths through the present box are never run.

To test a card present I need the card master on the device, and a seal needs the item master. Writing only m_home_character is not enough for that. I could widen the HomeTests helper, but that keeps the duplication. Instead I'll put one protected ReturningUser(socialId, tutoState = 255, more) on Play. It takes the richer field set from the battle helpers and writes all masters. It marks the home tutorial as seen only when tutoState is 255. An optional callback handles per-test save tweaks, which is how BattleTests keeps its 60 fps choice. BattleTests used to set coin to 3 inside its helper, so that test now sets it itself. Every HomeTests call passes "returningplayer01" explicitly. The shared helper also sets money to 1000, so I should check that the header test doesn't depend on money. The receive-all test already sets money to 100 before it runs, so it is unaffected.

For the single-receive test, I'll add a type 1 present with value 2 (card) and a type 6 present with value 3 (seal) next to the coin and gold. I also call CardPrefabs(), since the list probably needs card prefabs to build those nodes. The badge then starts at "4". After the coin is received, the list shrinks to 3 and the badge reads "3". When the gold is refused at the holding limit, the badge must still read "3", because a refusal must not drop the present.

Next I close the dialog and receive the card through presentDlg.onReceiveButton. The list should drop to 2, user.cards should hold exactly card_id 2, and data.card_num should be 1. Then I receive the seal the same way. The list should drop to 1, user.ItemNum(3) should be 1, and the badge should read "1", with only the refused gold left.

One detail needs care: the seal present carries value 3, but that is the item id, not a count. One item arrives. The receive-all test pins the same thing from the summary side. With a seal added to the coin and two golds, the rows must read "霊石 10個", "ゴールド 800G", "限凸素材 1個" in that order. Afterwards user.ItemNum(3) must be 1, money must be 900, and the box must be empty. If receive-all treated the value as a quantity, or summed seals into another kind, these assertions would catch it.

The other test classes just switch to the shared helper. BattleResultTests drops its second argument, since 255 is now the default. That class's test also grows a second win to check the new-area and new-dungeon messages, which leans on the full masters being present. Once HomeTests no longer has its own helper, its section under "the player and the scene" starts directly with EnterHome.